The inconsistency checker builds SQL correction scripts for cash movements (Merlin_Movimientos_Caja) when the cash amount differs from the document total, for POS invoices and for cash receipts. When that difference has a fractional part, the amount is written in the format of the machine's current culture. On a Spanish locale this uses a comma as the decimal separator, so the script is invalid or changes the wrong amount. These scripts must always contain a number that SQL reads correctly, whatever the regional settings. Otherwise users cannot safely apply the suggested fixes.

In the diagnosis block, each cash-difference case builds `ScriptCorregir` by concatenating `data.DiferenciaCaja.ToString("G0")`. This covers the POS case where the cash total is higher (`PosMayorValorCaja`), the POS case where it is lower (`PosMenorValorCaja`, through `Math.Abs`), and the receipt case (`RecaudoMayorQueValorAplicado`). `ToString("G0")` without a format provider uses the current culture. A difference such as one and a half therefore probably comes out as "1,5" on a Spanish-configured machine. Inside `NumValor - 1,5` that is either a syntax error or a silently wrong statement. The general format also leaves the exact textual shape of the number up to the runtime. That is fragile when the text is pasted into SQL.

The project already has a `TransformToSqlStringNumber` extension that is probably meant for this purpose: it renders a numeric value in an invariant, SQL-friendly form. I'll confirm that it handles the numeric type of `DiferenciaCaja` and never emits grouping separators. Using it is better than adding `CultureInfo.InvariantCulture` inline at each spot, because it keeps one convention for numbers written into SQL across the code. I'm leaving `data.Transaccion.ToString("G0")` as it is. It is a transaction id and probably integral, so it never carries a decimal separator. The sign logic also stays unchanged. The lower-value branch still passes `Math.Abs(...)` and adds it, and the other two branches subtract the positive difference. A zero difference never reaches these branches, because the conditions are strictly `> 0` and `< 0`.

A test should run the diagnosis under a culture such as es-CO with a fractional difference, for example 1234.5. It should assert that each of the three scripts contains "1234.5" with a dot and no thousands separator. It should also check that the operator is right: minus for the two "higher" cases and plus with the absolute value for the "lower" case. Whole-number differences should still produce plain integers.